The DrinkUp serial response parser misbehaves on some packets. A length byte of 0 or 1 is never seen as complete: every later byte goes into the next buffer slot until the index runs past the end. The largest length byte puts the checksum one slot past the end of the receive buffer. When no reply arrives, SendCommand still reports success, so a poll decodes the previous response again as if it were new. Every valid length byte should parse without overrunning the buffer, and a timed-out command should be reported to callers as a failure.

Today the receive state machine stores the length byte L in _rxbuf[1], sets _rxidx to 2 and always moves to SioWaitData. There, each byte is stored and _rxidx is incremented, and the switch to SioWaitCheck happens only when _rxidx equals L + 1. Because _rxidx is already 3 when that test first runs, it can never match for L of 0 or 1. Every following byte keeps landing at the next index until the write leaves the 256-byte buffer. Separately, the comment claims the checksum index L + 1 stays in range for any length byte. With L = 255 that index is 256, one past the end of a 256-byte array. So if SioWaitCheck stores the checksum at that index, as the comment describes, the largest length faults.

For the short lengths, the natural fix is in SioWaitSize: when the length byte is greater than 1, go to SioWaitData as now. Otherwise go straight to SioWaitCheck, so the byte right after the length is taken as the checksum. I prefer this to making the equality test more forgiving in SioWaitData, because there is no data to collect for those lengths and skipping the state keeps the end-of-data test exact. For the top length, I grow the buffer to 257 bytes, so every index from 0 through 256 exists. That is simpler than clamping L and keeps the existing indexing. The comments in SioWaitData need rewording to match the new buffer size and the skip.

In SendCommand, the timeout branch logs an error and breaks, but rv keeps the true value from the successful write. I set rv to false there, so a missing reply reads as failure and a poll no longer decodes stale _rxbuf contents. Callers that used to rely on a true return after a timeout probably need a look, since they will now take their failure path.

Tests should feed packets with length bytes 0, 1, 2 and 255 and check that each ends in SioWaitCheck at the right byte with no out-of-range write. A further test should let a command time out and confirm SendCommand returns false.